The data-access mapping and query-building code keeps declaring local variables, such as the new Unload object or the SQL command string, only to return them on the next line. This adds noise and makes these small methods harder to scan. Tidy them so each one returns its value directly. Behaviour, exception handling and the generated SQL must stay exactly the same.

The two Unload mapping methods build an Unload from the data reader inside a try block, assign it to a local named unload, and return that local. GetUnloads builds its SELECT into commandString and returns it. The locals carry no logic, so I can return the object initializer and the concatenated string directly. The catch blocks and the parsing work the same way either way. Any exception from int.Parse or GetDateTime still happens inside the try, so the existing handling stays in force. I am keeping the object-initializer form rather than splitting the mapping into separate statements, which would only add lines. I am also leaving the query text and its concatenation alone, since reworking the SQL is not part of this cleanup.

The same pattern appears in the Vessel, Truck and Depot data-access classes and in the backup repository, where sqlCommand starts empty and is reassigned right away. I am tidying those in the same pass for consistency. A test should confirm that each mapper still fills every property from a reader row, and that GetUnloads returns the same string as before for a given vesselID.